Several consoles and HUD screens need to refer to crew stations by the names players see, such as Engineering, Science, Sensors, Tactical, Turret, Command, Dock and Drones. CrewStation has none of these names yet. Each should mean the existing station, so no new stations appear and none change meaning.

CrewStation already gives some stations a second name: Gunnery is Gunner, RaidEngineering is Engineer and DroneOperator is Drone. The new names fit that pattern, so I make most of them members too: Turret for Gunner, Engineering for Engineer, and Science, Sensors and Tactical for Sensor. I stop adding members for the drone console. The note I leave on it says that once an enum has more than sixteen members, the runtime's sort of the names stops keeping their order, and a value can then print under a different name. So Dock, Drones and Command become static properties in a C# extension block on CrewStation, and each returns CrewStation.Drone.

The catch is that these three are properties, not constants. They work with == comparisons, which is how RaidSession and SystemsView use Dock and Command, but they cannot appear as switch case labels or in is/or patterns. Any call site that does that needs a look. The call sites that switch on a station, in RaidHud and ConsoleScreen, use member names such as Sensors, Science and Engineering, so they should compile. A test should check that each new name equals the station it stands for, and that Gunner, Engineer, Sensor and Drone still print as themselves.